The two color-comparison methods that check whether colors match within a threshold cast their channel distance to int when it is already an int. The cast adds noise and may draw analyzer warnings. Remove it without changing any matching result.

Both overloads work the same way. One compares against another pixel's data, and `Equal(Color c, int thres)` compares against a `Color`. Each takes the absolute difference of each channel, keeps the largest with nested `Math.Max`, and returns whether that is `<= thres`. Subtracting one channel from another gives an int in C#, even when one side is a `Color` byte such as `c.A`. So `Math.Abs` picks its int overload and `Math.Max` returns an int as well. The explicit `(int)` in front of the outer `Math.Max` converts nothing. It only suggests that a narrowing or floating-point conversion is happening, which it is not.

I drop the cast in both overloads and leave the rest of the logic alone. Rewriting the distance as a loop or helper would be more churn for no gain. The edge cases are the comment's examples, which still hold. A tolerance of 10 accepts (100,100,100,100) against (110,95,100,100) but rejects a gap of 11 in any one channel. A test should pin both of those and include alpha differences, so it is clear the meaning is unchanged.